The bonus-stage test in the match tests does not reach the bonus stage the way a player does. It starts the Gameplay scene by itself, and Gameplay builds a fake match from a GAMEPLAY_SETUP environment variable. That path skips the arcade ladder, so it can quietly differ from what the arcade really sets up, such as the planet, the score limit and which stage comes next. It also leaves a test-only hook inside the game. I want the bonus stage checked inside a real arcade run, and the game to no longer depend on that variable.

Today `Play` in MatchTests takes an optional `setup` string. It sets GAMEPLAY_SETUP and, when a setup is given, starts the game on the "Gameplay" scene. When Gameplay is the first scene and `GameData.instance` is null, the scene adds a PlayFromScene object. That object loads the save, parses "mode background maxScore charId…" and sets up what CharSelect or ArcadeEnemy would have left. The bonus test passes "-2 0 1 0": MINIGAME, background 0, maxScore 1, AKIFU. It then counts 4 minions in the first wave, 14 score icons, and exactly 2 killed and 12 survived. Last it expects the scenes Gameplay then ArcadeEnemy.

The trouble is that this setup is a second copy of the arcade's logic, and it has already drifted. ArcadeEnemy now puts the bonus stage on the player's own planet, because Neptune would make Gameplay pick a random mode. The shortcut uses background 0 instead. The shortcut also builds its own arcade controller and sets `Controller.lastActiveCon` by hand. Keeping PlayFromScene means keeping that copy in line with CharSelect and ArcadeEnemy forever. Otherwise the test checks a situation no player can reach.

ArcadeTests now has a shared arcade run, `ArcadeTests.Run`. It is one blind playthrough of DJARWANI with seed 10, played to Credits, and it keeps each scene visit with its shows. It passes through the bonus stage, so I can read the bonus test from that run. I don't need a second scene entry point. I'll delete PlayFromScene and the line in BuildGameplay that adds it, and trim the header comment so it no longer says Gameplay sets up a match when it is the first scene. In MatchTests, `Play` loses its `setup` parameter and the environment handling and just calls `game.Play(commands)`. The class summary should now say the bonus stage goes through the arcade.

The new test finds the ArcadeEnemy visit whose textName reads "BONUS STAGE" and takes the visit after it, which is the Gameplay match. It splits that visit on "in scene " to get the separate shows. The player is blind, so exact kill counts are not stable facts about the game. Each show should have 14 miniScore slots and exactly one character, since DJARWANI plays alone. The first show should have the Background sprite "sprites1", his planet. The first show that has any minions should have 4, the first wave. In the last show, all 14 slots should read killed or survived, with at least one killed. I can no longer assert the old 2 and 12 split.

What comes after the bonus stage matters as much as the stage itself. The visit after the match should be an ArcadeEnemy again, and it should name BRODIN, DJARWANI's rival. That pins the ladder order: bonus stage, then rival. The old test only saw ArcadeEnemy appear.

Edge cases are mostly in the shared run. If the seed or the blind player's timing changes, the bonus stage might not end in the visit right after the ArcadeEnemy one. `FindIndex` would then return -1, or the offsets would land on the wrong visit. The failure would be loud but a little cryptic. I'll also check whether anything else set GAMEPLAY_SETUP or started on "Gameplay", and update it. The match tests' default save still has ROBIN's win, so Neptune stays open for them.